The logging core is littered with redundant casts. Sinks typed as ILogSinkDistributor are cast to ILogSink, the singleton is cast to ProcessEventItem, and enum values are cast to Enum. These add noise and hide the real types. Remove them without changing any logged output.

In this file's persist path, the distributor passed in as `sink` is cast to ILogSink before each call to StartProcessMessage, SetEndTime and EndMessage. Other calls in the same method, such as setting SinkDistributionList, already use `sink` directly. That suggests the distributor probably implements ILogSink, so calling the methods on it directly resolves to the same members and the casts are pure noise. I'll confirm the interface relationship and that nothing is explicitly implemented in a way that would need the cast. The same pattern shows up elsewhere. The gap item, the property items, EventItem's singleton and `this as ILogEvent` casts, and the distributor's foreach loops that cast each `object` all get the same treatment.

Behaviour must not change. The order stays the same: start the message, then set the end time only when `_gmtEnd` is not DateTime.MinValue, then EndMessage. A test should cover both cases. A completed process must write an end time. An incomplete one must write a start-only record.